The voucher redemption screen misbehaves in three ways. A failed redemption, whether the service returns a non-zero result code or no response at all, gives the user no feedback. When "Own Number" is chosen, a valid number left in the mobile field is used instead of the user's own number. When another option is chosen and the typed number is invalid, the validation error is never shown. The user should always get a notification on failure, using the service's friendly message when one exists, and the selected option should decide which number is topped up.

Right now the redeem command branches on the mobile field first. If `_mobileNumber.Validate()` passes, it redeems against the typed number, stripped of brackets and spaces, whatever is selected. So with "Own Number" selected, a valid leftover value in that field wins. Only when validation fails does it fall to `NumberEntered`, which `LoadNumber` sets when "Own Number" is picked. The final else checks `NumberEntered == null`. That check always holds there, so the branch meant to show the validation error is dead. Each redeem call handles only the success case, where `ResultCode == 0`. A null or failing response falls through silently, and the busy state is cleared only after the try block.

I want `SelectedBundle.Name` to drive the routing. The typed-number path runs only when the selection is not "Own Number" and the field validates. The own-number path runs only when "Own Number" is selected and `NumberEntered` is set. In the last else, I check the selection instead of the always-true null test. That lets a non-"Own Number" choice with a failed validation reach the existing error message. I could rewrite the whole nest into a single switch on the selection, but guarding the existing conditions keeps the change small. The inner "Own Number" check stays; it is now redundant but harmless. The routing still compares against the display name, so renaming that entry would change which branch runs, as the existing comment warns.

For failures, each of the three redeem calls gets an else branch. It resets `CurrentState` to `State.None`, clears `IsBusy`, and shows a "Notification" via `ShowCustomMessage`. The text is the response's `FriendlyCustomerMessage`, or "voucher could not be redeemed" when the response or that message is null. Clearing busy here duplicates what happens after the try block, but it makes the state right before the dialog appears.

`SelectedBundle` is now dereferenced before any other check. If it can be null when the command runs, this would throw where it previously did not, so that probably needs a look. Tests should cover these cases. With "Own Number" selected and a valid mobile field, redemption uses `NumberEntered`. With another option and a valid field, it uses the cleaned typed number. With another option and an invalid field, the validation error appears. A non-zero result shows the friendly message, and a null response shows the fallback text.